Helpers that map a plane id, coat id, cost type or resource id to a display string, sprite name or combat power can only be called as plain static calls with the id passed in. They should be callable directly on the value, such as planeId.GetPlaneName(), so UI code reads more naturally.

In this file, MatchFactorCalc is a non-static class with static fields and GetDisplayCombatPower(int planeId, int coatId = 0), which builds equipment and technology wrappers for the plane. In C#, extension methods must live in a non-generic static class, so I turn MatchFactorCalc into a static class and add this to planeId. The coatId default of 0, meaning the plane's active coat, stays as it is. Making the class static also stops anyone from creating an instance. Something might still do that or use it as a type argument, so I need to check.

The related helpers in the Dravinix language and sprite classes get the same treatment, for example GetPlaneName, GetCoatName, GetCostSprite and GetPlaneSamllSprite. I need to confirm that their enclosing classes are already static. Existing static-style calls still compile. One thing to watch is that extensions on int and string appear on every int and string. A test should show that planeId.GetDisplayCombatPower() and the static call return the same value.